The payment result handler no longer builds: it still reads the old purchase-info and game-settings member names (price, lackStr_English, chargeState), which have been renamed across the project. It needs to follow the new names so successful and failed payments keep sending the same Pay, Buy, Visit and Lack analytics events, and first-charge handling keeps working.

On a successful payment, PayResult looks up the BuyInfo for Payment.curBuyID and reports buyInfo.price, and buyInfo.price*10*300, to UMengConstant.Pay. It checks GameSettings.chargeState against -1 to decide whether to fire the first-purchase Buy and Visit events, and it labels the Lack success and failure events with info.lackStr_English. The same chargeState check appears again in the else branch before GameSettings.Charged(). BuyInfoModel now uses Value, PayType and ID on BuyInfo, and reads from BuyInfoData.mAll. So I move the amount to Value, the charge-state check to GameSettings.IsCharged, and the Lack label to GoodsId. This is a rename to match the new model, not a redesign, so I leave the event names, the format strings, the 10*300 factor and the -1 comparison as they are.

One thing to note: IsCharged is still compared to -1, so it must stay an integer state and not become a bool. That is worth checking where it is declared. The Lack label now comes from GoodsId and not from an English description string, so the values that analytics receives may look different, and anyone reading those reports should know. Other callers of the old names probably need the same update and still need a look. A test should confirm that the class compiles, that Pay gets Value and Value*10*300, that both Lack events are labelled with GoodsId, and that the first-charge branches still run only when IsCharged is -1.